The generic helper that adds a toolbar button still calls its by-reference output parameter `manualFilerButton`, as though it only ever handled the manual filer button. It builds every kind of button, so the name misleads anyone reading it or calling it. The parameter should get a neutral name that fits any button, and the behaviour of the method must not change at all.

`EnsureButton` takes a `CommandBar`, a `ButtonInfo` and a flag that says whether to look for an existing control first. When the flag is set, it tries to fetch the control by `ButtonText` from `oToolbar.Controls` and returns true if one is found, without attaching the click handler a second time. If not, it creates a new button through `ToolbarManager.Instance.CreateToolbarControl`, using a tag made of the caption and tooltip joined by an underscore, attaches `ClickHandler` and returns whether the button is non-null. Nothing in that logic is specific to the manual filer. The only odd thing is the name of the `ref` parameter, probably left over from when the method was pulled out of one call site. I'll rename it to `oButton`, which fits the `oToolbar` / `oToolBarBtnProperty` style already used for the other parameters.

This is a pure rename within one method. C# callers pass `ref` arguments by position, so they need no edits unless one of them uses a named argument with the old name. I should search the project for that before finishing. Every use inside the method has to change together, including the lookup, the null check, the creation, the handler attachment and the return. Behaviour is the same, so existing tests of the path that finds an existing button and of the path that creates a new one should pass unchanged. A quick check that the handler is attached only on creation is enough.